A search condition's genre does not survive being stored. The view models set a condition's genre codes and save it, but the Genre property keeps the codes in private byte fields and rebuilds a new object on every read. Codes set on the returned object are lost. Saved and reloaded conditions should keep the genre that was chosen.

Right now the view model keeps m_genreCode and m_subGenreCode, both defaulting to 255, because the comment says the SDK's Genre can't be serialized. The Genre getter builds a new Genre from those bytes each time. So a caller that reads Genre and changes its codes only changes a throwaway copy. Genre's codes also have private setters, which blocks setting them at all. Now that Genre is [Serializable], has a parameterless constructor and public GenreCode/SubGenreCode setters, the workaround has no reason to exist. An auto-property that starts as new Genre(255, 255) keeps the same "not specified / whole genre" default.

One edge case: the old setter turned null into 255/255. After the change, assigning null stores null. Callers that assign null, and readers that assume a non-null value, still need a look. Tests should check that a preset registered through ContentsSearchManager keeps its genre codes when it is read back. They should also check that a fresh condition still reports 255/255.